Generated image reports have no table of contents page. Users want an optional front page that shows the logo and, when enabled, the case information header with the item count, followed by a table listing the report's contents. This makes long image reports easier to navigate.

Right now the report class sets up pages, adds a logo, and renders one page per image through AddImagePage. Nothing produces a summary page up front. I want a method on the report that, given the options and the number of items, creates its own section, applies the same PageSetup, and awaits AddLogo with options.LogoBytes. The info header belongs on that page only when options.IncludeReportHeader is true and CaseInfo is present. I compute the usable width as the page width minus the left and right margins so the header and table line up with the printable area.

The table is kept on a TableOfContentsTable property instead of a local variable, so each image page can add its row later. The caller has to invoke this before adding image pages. The AddInfoHeader and AddTableRowHeader section and table helpers probably need writing or extending elsewhere. Tests should check that the header is left out when the flag is off or CaseInfo is null, and that the table exists after the call.